The batch parts import in the dialog layer no longer builds against the current data model. The `Header.SubTypes` members it depends on for library, symbol and footprint headers have been renamed, and the related import and dialog code uses other names that no longer exist, such as the import status for conflicts and some edit-type and spatial members. Until the references are updated, batch import cannot be built or used. Imports should keep working exactly as before: each requested name still resolves to one part, symbol or footprint, with the same success and failure messages.

`BatchPartsImporter` keeps three static `Header.SubTypes` arrays used to filter headers in its LINQ queries, and a switch in the import loop that sends each item to `_load_parts`, `_load_symbols` or `_load_footprints` based on `item.Type`. All of these refer to `SubTypes.Library`, `SubTypes.Symbol` and `SubTypes.FootPrint`. Those members are now `libraries`, `symbols` and `foot_prints`, so every one of these references fails to compile. The fix is a straight rename, keeping each mapping as it is. `_linq_symbol_types` continues to hold the library sub-type and `_linq_library_types` the symbol sub-type. The names look crossed, but this rename leaves the filtering unchanged, and whether the names or the contents are right needs a separate look. `FootPrintForCam350` is not renamed, so it stays as it is in the footprint array.

I am also making the class `partial`. Probably another part of `BatchPartsImporter` lives elsewhere, for example where `ImportMessage` and its `ImportStatus` are defined. The dialog that consumes the results now switches on `ImportStatus.Warning` instead of `Conflict`, and still maps it to the conflict text and a warning caption. I still need to confirm that every declaration of the class uses the modifier and that the status rename is consistent across them.

The same pass has to update the sibling dialog files as well: the `SubTypes.none` default in `Refresh`, the `BitType.PCB` and `Schematic` cases, `Spatials.ThreeDimensions`, and the switch from `GetDescendantsByType_NotApplyTemplate` to `GetDescendantsByType`. Those files also gain alias usings for `Header`, `Symbol`, `FootPrint`, `Setting`, `Project` and similar names, so that short names resolve to the intended types. Another option would be to add obsolete aliases in the enum, but the data layer has already settled on the new names, and keeping both would only hide mistakes. A test should run a batch with one item each of library, symbol and footprint type, and check that each one reaches its own loader and produces the expected Completion or Miss message. It should also check that a footprint request still matches CAM350 footprint headers.